In online stages, every player copy sets itself up in init as if the local player owned it, instead of only the one this device owns. Also, the interstitial ad is never created or loaded, so none can appear. Each copy should check its ownership, and the local player should have an ad ready, with the ad unit configurable per build.

Today init branches on thisMine, but nothing in init sets it. In an online stage, ownership probably never reflects the PhotonView, so a remote copy may grab GUI_Con, the camera and the pads as if it were local. I want init to read the "onlineStage" pref (default 0; a value of 1 means online) into isOnlineFlg first. When the stage is online, it copies PhotonView.isMine into thisMine before the branch. Offline, thisMine keeps whatever value it already has, and that still needs a look. The new CameraRelativeControl expects ConChara2's init to hand over the pads and the camera only on the owned copy, and it returns early when cameraTransform is null.

The interstitial field exists but is never built. I create and load it inside the thisMine branch, so remote copies don't each request an ad. The adUnitId is a public string, so it can be set in the inspector per platform instead of being hard-coded. A test should check that a non-owned online copy skips the local setup and creates no ad, while the owned copy does both.